The private helper that writes each paragraph's mark into ParagraphString is spelled "AddOrMordify", and comments refer to it by that misspelled name. It should read "AddOrModify" everywhere it appears, so the name is readable and easy to search for.

AddOrMordify is private and is called once per paragraph from the loop that builds paragraphMarks. The constructor comment and a doc comment on the MarkType enum also cite it by that name. The misspelling is purely cosmetic. Renaming it does not change what the method does: it still checks ParagraphString for "p" plus the index and either appends or replaces the entry. A parallel class in the CliperService.CliperService namespace has its own private AddOrMordify and call site, so I rename that one too, to keep the two consistent.

Because the method is private, a plain rename covers everything. There is no public API and no reflection name to keep. I still need to search the whole project for any leftover "Mordify" in code or comments. The prefix-matching behaviour noted in the other file stays as it is. No new test is needed. The existing build and any paragraph-marking tests should pass unchanged.